The web community plugin's multipart upload builds a malformed request body. Every request uses the same all-zero boundary, and the body never ends with a proper closing boundary. Servers that parse multipart/form-data strictly can reject the upload or misread it. Uploads should produce well-formed multipart bodies.

The code takes its boundary from `new Guid().ToString("D")`. The parameterless constructor gives the empty Guid, so every request gets the same all-zero string. A fixed boundary like that is more likely to turn up inside the file bytes than a random one would be. The footer is written as `"\r\n--" + boundary`, but a multipart body has to end with the delimiter followed by two extra hyphens, then CRLF. Without that terminator, a strict parser can treat the last part as unterminated.

I'll switch to `Guid.NewGuid()` and make the footer `"\r\n--" + boundary + "--\r\n"`. The footer bytes feed the total-length calculation, so I need to confirm that the content length is computed from the encoded footer and not from a fixed size. The Facebook API request builder has the same two flaws, so it gets the same fix. A test should check that two requests get different boundaries, that the body ends with `--boundary--\r\n`, and that the declared length matches the bytes written.